The skill-selection panel's code carries two misspelled identifiers. The field holding the skill-bar highlight object is spelled "Hightlight", even though the child it looks up is named "Highlight". The coroutine that fills the skill list is named "_FileSkillItem", while its caller is FillSkillItem. The typos make the code harder to search and read, and they invite further misspellings when someone adds code around them. Please correct both names everywhere they appear so they match the hierarchy path and the method they belong to. The panel's behaviour should not change at all.

Right now the class keeps a private GameObject field, Hightlight, and assigns it from FindDeepChild with the path "Center/Sprite/Highlight". Only the field name is wrong. The lookup path is already correct, so the object found stays the same. The field is toggled in InitSkillEquiped and in the cleanup that resets opmode to 0. It is also toggled in the handler that switches opmode between 1 and 0 based on id. Separately, FillSkillItem starts a coroutine named _FileSkillItem, which is "Fill" mistyped as "File".

Both problems are purely about names, so the fix is a plain rename of each identifier and every reference to it. I'm not wrapping them in a property or keeping the old names as aliases. Both members are private, so nothing outside this class should bind to them by name. I still need to check a few things before assuming that. Anything that reflects on members by string, such as SendMessage or a StartCoroutine call that passes the name as a string, would break silently after the rename. The coroutine is started here by calling the method and passing the IEnumerator it returns, but other code may use the string form. A serialized field named Hightlight would also lose its value, but this one is assigned in code from FindDeepChild, so that concern probably doesn't apply. The Chinese doc comment next to the field is still accurate and can stay.

There isn't much to test in behaviour. The class must compile with every reference updated, and no stray "Hightlight" or "_FileSkillItem" should remain anywhere in the project. A grep covers that. A quick run through the panel should confirm the highlight still appears when id is 0 and hides when id is 1, on init and on reset. It should also confirm the skill list still fills through the renamed coroutine.